The self-service cancellation and clearance flows have no test coverage for awkward inputs. Two cases matter. An employee may withdraw a fresh request in the same batch as one that was already cancelled. An employee may also clear several absences where one entry was already cleared and another appears twice. In both cases the employee should see "There was a problem with some dates.", the valid items should still go through, and each date should appear only once in the results list. Today nothing guards this, so a regression could leave stale records or show duplicated dates.

The existing test already books, refuses and cancels absences for clock number 7 around a base `Day`. It checks refused holidays, the day numbers in `DisplayList` and the new message count. I want to extend that same scenario rather than build a new fixture, because the earlier steps leave exactly the state I need. The request held in `mine` has probably been cancelled once already, and `clearance` is probably an absence that has already been cleared. Reusing them lets me test the "second submission" path without any extra setup.

For cancellations, I first insert a `Shift_Records` row for 2026-05-04 with code D1. A fresh request made through the `Request(7)` helper probably needs a rostered shift on that date before it can be booked. I then call `ProcessRequestCancellations.ProcessRequestCancellation` with the new request and the stale `mine` entry, plus an empty second list. The response should be the problem message. Afterwards `AbsenteeRequestRepository.FromClockNumberForDates(7, Day, Day)` should be empty, which shows the valid item was still withdrawn even though another item in the batch was flagged.

For clearance, I save a second one-day holiday absence at `Day.AddDays(8)`. I pass it twice to `ProcessAbsenceClearance.ProcessClearanceRequest`, together with the already-cleared `clearance` at `Day.AddDays(7)`, using a `SessionEmployee(7)`. That needs the `SelfService.Employee` namespace imported. I expect the problem message and a `DisplayList` of days 11 and 12, each listed once, so the duplicate must not produce a second row. `AbsenteeRecordsRepository.FromClockNumberForDates(7, Day, Day.AddDays(8))` should come back empty. If the existing production code does not already dedupe or flag these cases, the test will show it and I will need to look at those two process classes.